This file fails to build because it uses types from the GNSS received-data namespace that it never imports. It is part of a wider effort to tidy using directives across the Oyster library. The file needs to compile again without changing its behaviour.

The file already imports the GNSS namespace, GNSS.RTC, GNSS.RTC.ReceivedData and the send-data namespaces. It does not import Brimeto.BRANELOR.GalneNix.Oyster.GNSS.ReceivedData. Other files in the same cleanup now import Protocols.SiRF.ReceivedData directly, in place of an older SiRFProcessingUtils alias, and drop stale imports. So this file probably relies on a received-data type it can no longer resolve. The fix is to add a plain using directive next to the other GNSS ones. I prefer that to fully qualifying each use or adding an alias, because a plain directive matches the style of the surrounding directives.

One risk remains: a type name could exist in both GNSS.ReceivedData and GNSS.RTC.ReceivedData. That would make references ambiguous, so I still need to check for such a clash. No logic changes here. The test is simply that the project builds cleanly with no ambiguity errors and the existing tests still pass.